The debugger package casts project hierarchies to a "corrected" aggregatable-project interface. That interface is probably not what the shell's project objects implement, so the casts can fail and subtype rewriting is skipped. It should use the standard aggregatable-project interface so aggregation works.

In two places the code casts the IVsHierarchy to IVsAggregatableProjectCorrected with an "as" cast. The first place guards subtype-list rewriting: if the cast yields null, the code treats the project as not supporting aggregation. The second place is an else branch that only acts when the cast succeeds. If project objects do not implement this corrected variant, both checks fall through, and the intended flavor or subtype handling never happens. My reading is that the corrected interface is a local or interop redeclaration that hierarchies probably do not expose. The standard IVsAggregatableProject is the interface they are most likely to answer to.

The fix is to switch both casts to IVsAggregatableProject. I am not adding a fallback that tries both types, because two parallel paths add nothing. The calls made on aggregatableProject afterward need checking, because their signatures may differ between the two interfaces. The corrected definition, if it is declared elsewhere, may need removing along with any using directives. A test should confirm that a real aggregatable project passes the cast and has its subtype list updated, and that a non-aggregatable hierarchy still takes the null path.